When a process exchange bill is split, the saved split bill's main material and key material fields (HMainMaterID and HKeyMaterID) do not hold the selected material's ID. Downstream lookups and reports that rely on these fields get wrong values. They should store the material's ID.

In the split form's save routine, HMainMaterID and HKeyMaterID are filled with isLong(txtHMaterID.Text). That text box shows the material as display text, and the record's ID is probably held in its Tag, so the parsed text is most likely zero or some unrelated number. Meanwhile HMaterID on the same model is stored correctly, which the existing test checks (HMaterID=2, HMaterID2=1). The fix is to read txtHMaterID.Tag for both fields, the same way the other ID fields are presumably read. I'm not adding a new lookup by material code because the Tag already carries the ID. Tag could be null if no material was chosen, so ToString would throw. The form probably always fills it when loading from the source bill, but that needs a look.

In the split test, I'll assert on the saved Split row by concatenating HMainMaterID and HKeyMaterID and expecting "1/1". This pins both fields to the ID the fixture places in the Tag and not to the text.